The barcode renderer's defaults (sample data, alternate text and font family) come from string-table lookups whose names say nothing about their contents. Nobody reading the constructor can tell what a fresh barcode will show. The defaults should be visible plain values.

Today the constructor sets the default barcode to Interleaved 2 of 5 with no checksum. It fills both `Data` and `AlternateText` from the same call, `StringTable.DecodeStringAt600()`, and builds the 12-point font from `StringTable.DecodeStringAt564()`. The method names are unclear and tell a reader nothing about the value. Even the comment above the defaults lists colours and flags but cannot say what data is drawn. I am writing the values in directly: "1234567" for both data and alternate text, and "Arial" for the font family. Both fields still get one shared value, as before. The font stays at 12 points in `GraphicsUnit.Point`.

The neighbouring control and handler classes get the same treatment. They now use plain query keys such as "extendGuardBars" and the "AlternateText" view-state key. Once nothing calls these table methods, `StringTable` may be left unused, so I need to check for other callers before deleting anything. A test should pin the default `Data`, `AlternateText` and font name. It should also render a default-constructed barcode. The default is an odd-length, seven-digit value under `Interl25` with `AddChecksum` false, so how the encoder handles that length still needs a look.